The error-wrapping helper that every data-access catch block in these classes calls now goes by LANVOVEXError instead of VSTLError. dFriTrans still calls the old name in GetRentReceived, GetDataForInterBranchHOTrans, GetBalanceForInterBranchVoucher, GetHOBranchAcccountList, GetHOAccount and GetUnrealizedForexBalance. These catch blocks need to use the new name, so the class builds with the rest of the project. Each one should keep passing the same exception, method name, gModuleName and flag as before, so errors are still wrapped and rethrown the same way.

Right now every catch block in dFriTrans rethrows whatever VSTLError builds from the caught exception, the method's name, gModuleName and True. The helper is being renamed to LANVOVEXError across the data layer. dAccounts, dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer and the others are being switched to the new name. If dFriTrans keeps calling VSTLError, it probably stops compiling once the old name is gone. So this is a straight rename at each call site in this class.

I'm keeping the arguments exactly as they are: the same method-name string and gModuleName here, without the Me. qualifier that dAccounts uses, and the same True flag. That way the wrapped error still carries the same context. I'm not fixing the "GetHOBranchAcccountList" spelling, because it matches the method name and changing it would change what shows up in error reports. GetUnrealizedForexBalance has its catch inside an outer Try with a Finally that clears sSQL. That structure stays as it is, and I only change the name. I considered an alias that kept VSTLError forwarding to the new helper, but the sibling classes are switching outright, so one name everywhere is more consistent.

I still need to search the whole project for any remaining VSTLError references, including comments like the ones updated in dAccounts, and check that LANVOVEXError has the same signature and return type so Throw still works. A test should force a failure in one of these methods, for example through a bad connection, and check that the thrown exception includes the method name and gModuleName just as before.